The services implementation file imports several namespaces it no longer uses. These include portable extensions, overlays, behaviors, commands, service extensions and notification. Those stale usings tie it to namespaces that are being reorganised and make the file harder to read. The file should import only what it actually uses.

This file's using block still pulls in Infragistics.Prototypes.Extensions.Portable, Overlays, Services.Behaviors, Services.Commands, Services.Extensions and Services.Notification. As far as I can tell, nothing in the class body resolves a type or extension method from them. The wider cleanup is moving extension helpers into Infragistics.Prototypes.Extensions, and other files are dropping Services.Extensions and the portable StringExtensions alias. Leaving these imports here would keep a dependency on namespaces that may shrink or disappear. I remove just those six and keep the ones the code clearly needs: Model, Files, Ide, Platforms, Primitives, Analytics, Events, FileSystem, Injection, Data, Extensions.Events, Logging, and the File alias.

The main risk is an extension method that quietly came from Portable or Services.Extensions. I still need to check whether the file calls such helpers and, if so, whether it needs the new Infragistics.Prototypes.Extensions import, as several sibling files now have. No new test is needed. A clean build with no unresolved-symbol errors in this file is the check.